Background music that loops keeps playing after the game loads another scene, so it overlaps the new scene's own music. Loading a scene should silence any looping sounds still playing. One-shot effects that do not loop should be left to finish on their own.

MgrAudio keeps one AudioSource per name in mNamed, plus the overlapping copies in mSources. Play with loop true leaves that source running until someone calls Stop. Nothing reacts to a scene change, so a loop started in one scene carries into the next. Each scene starts its own music, so the fix belongs in the manager: it should handle scene loads itself rather than rely on every scene remembering to stop the previous track. I subscribe to SceneManager.sceneLoaded in Awake and unsubscribe in OnDestroy. On load I go through mNamed and call Stop only on sources that are non-null, looping and playing. I walk a copy of the dictionary because Stop probably removes the entry while I iterate. Going through Stop keeps the contract that a stopped source is destroyed, so callers see null. Non-looping sounds are left alone, and so are MultPlay copies in mSources.

The test should start a one-shot and a looping source, load the "Start" scene, and then check two things: the loop's reference is null and the one-shot is still playing. I rename the test to match.